When the main window is closed while an upload is still running, nothing asks the user what to do. Closing should first ask for confirmation. If the user confirms, the upload is cancelled. If they decline, the window stays open and the upload continues.

The form does not handle closing at all. It only overrides WndProc to look for the drive again when Windows reports a device change. So closing mid-upload just tears down the window, and uploadProgress1 gets no chance to stop cleanly. I'll override OnFormClosing, call the base first, and then check uploadProgress1.IsPerformingOperation. If an upload is running, I show the existing CancelDialog as modal to this form, using the Resources.CancelUploadConfimMessage and Resources.CancelConfirmTitle strings that already exist. I'm keeping the resource name's odd spelling as it is.

I'm reusing CancelDialog and its Response property rather than a plain MessageBox so the prompt matches the rest of the app. The dialog is disposable, so it goes in a using block. A Yes calls CancelOperation and lets the close go ahead. Any other response, including dismissing the dialog, sets e.Cancel. Whether CancelOperation returns before the work has actually stopped probably needs a look. Tests should cover three cases: idle close with no prompt, Yes cancels and closes, and No keeps the form open with the upload still running.